The foosball ball in the letfishlive scene ignores the table's edges. A kick past the enemy goal or toward the top side sends it off the table for good, so rallies can't bounce off the sides as they do in the editor. Also, reaching fifteen goals loads the wrong scene instead of restarting letfishlive with the score reset. Both should behave like the real game.

At the moment the test scene builder makes the ball's SphereCollider a trigger and puts nothing around the table except the trigger nets. A moving ball therefore passes through where the sides and ends should be and never comes back. I'll stop making the ball a trigger. I'll add four solid BoxColliders for the top and bottom sides and for the two ends behind the goals, and give them a PhysicMaterial with bounciness 1, as the editor does. A lower bounciness or scripted reflection would change the speeds the tests depend on. Because the nets are still triggers, goals should still register. Separately, pointHSfb loads "scene1" on the fifteenth point. It should reload "letfishlive" so the game starts over.

The tests need to pin down a few things. A ball at x 3 moving at +2 along x should come back at -2 to two decimal places and stay between x 2.5 and 3.5 after half a second. A served ball should reflect off the top side and later score for the visitors. Setting pointsH to 14 and scoring should show 15, and then, after a short wait, the fresh scene with pointsH 0, a Play button and star5 inactive.